Anonymization plugins are cached by class id, and each one keeps the configuration it was given when it was first created. When another SOP class shares the same plugin, the plugin anonymizes with the first class's configuration and ignores its own. Each anonymization call should use the configuration for the SOP class and input parameters being processed right now, so that results are correct and do not depend on call order.

Today, when a plugin is first looked up in cacheAnonymizePlugIns, the code creates it through Factory.CreateInstance, stores it in the cache and, if it implements IContextData, assigns ContextData once. Every later hit on the cache skips that branch, so a plugin reused by a different SOP class keeps the first configData. The existing comment already says as much. The fix is to set ContextData on every use, right after the null check on the plugin and before logging and conversion, not only at creation. I keep the caching, because creating a new plugin on each call would be wasteful and might disturb state the plugin holds on purpose.

Once the configuration changes per call, I also look at how configData is built. MoveAllAttributes moves attributes out of inParamsData into configData. If the caller's inParamsData is reused across calls, it would probably be emptied after the first one. So I move from a copy made with DataItemsFactoryUtil.CopyDataObject and leave the caller's object whole. A test should run two SOP classes that share one plugin class id but have different configurations, in both orders, and check that each gets its own ContextData. It should also check that inParamsData still has its attributes after the call.